MemDotH action arguments can name a source or destination only as a decimal fixed-point value, or in the formats the other checks already handle. There is no way to give a hex device address, such as "0x0800", paired with a memory type. Users need to target device memory by address. A malformed address or an unknown memory type should fail with a clear message naming the argument, not pass silently.

The base class already has helpers that classify a source or destination string. IsDecimalFixedPointValue handles the DecimalOption case, and memory types now come from the SP CommonStructs namespace, which the file does not yet import. I am adding a protected IsAddress helper. It takes the string, the memory-type string and a friendly name. It returns false when there is nothing to decide: no memType, memType equal to DecimalOption, a null string, or no "0x" prefix (any case). Returning false in those cases leaves the other classifiers free to claim the value.

Once the "0x" prefix and a non-decimal memory type are both present, the caller clearly means an address, so a bad value should throw rather than fall through. Hex digits that fail to parse throw with friendlyName and the raw text. MemoryTypeHelper.Parse returning NotSupported throws and lists MemoryTypeName.AllMemoryTypes. The inValidation flag is accepted but not used for now.

Tests should cover the false paths, valid hex with a known type, bad hex digits, an unknown type, and an uppercase "0X" prefix. The actions that call this still need a look.